The method that loads the add-in install info gives its stream variable the unclear name `readafs` in both read branches, which makes the code harder to read and maintain. The stream should have a clear, conventional name, and loading behaviour should stay exactly as it is.

The loader checks `CommonInstallInfoLocation` first and `UserInstallInfoLocation` second. Whichever file exists is opened read-only in a `using` block and deserialized with the `XmlSerializer` for `AddInInstallInfo`. Both branches call the stream `readafs`, and it is unclear what that name is meant to say. I'm renaming it to `objStream` in both branches. That matches the prefix-style naming this code probably uses elsewhere, and it still says the variable is the open stream.

This is only a rename. The existence checks, their order, the `FileMode.Open` and `FileAccess.Read` arguments, the `using` disposal and the fallback `else` path all stay as they are. The variable is local to each `using` block, so nothing outside the method refers to it and nothing else needs to change. A test only needs to confirm that behaviour holds: the common file takes priority when both exist, the user file is read when only it exists, and the result deserializes correctly in each case.